The card icon laid out for a building-list button stays parented under the row that creates it. The button it carries can then pick up that row's objects instead of its own. The icon should stand alone as its own prefab, so its button and building icon bind only to the icon's own parts.

LayCardIcon takes an icon GameObject. It finds or adds a UI.BuildingListButtonRoot on it and creates a UI.BuildingListButton on a "ButtonScript" child when ButtonScript is null. It then looks up the BuildingIconBase on the card's BuildingIconPrefab. The doc comment already treats the building icon it makes as a prefab of its own. At the point of the call, though, the icon is probably still a child of the row that makes it. Anything that resolves references by walking the hierarchy could then reach the row's objects instead of the icon's, for example when the button finds its parts.

The simplest fix is to detach the icon at the very start of the method with SetParent(null, false), before any component is added. I pass worldPositionStays false so the local layout is kept as authored. Reparenting inside each caller would spread the rule around. Doing it here keeps it with the code that treats the icon as standalone. A test should check that after LayCardIcon the icon has no parent, and that its button refers to objects under the icon and not under the row.